Several things go wrong on the main form. If you open the door-warning combo on a stop and close it without picking anything, the stop can take a value chosen earlier in some other combo. Under Mono the combo also opens at its first item. Cutting a stop and pasting it into the same route can move the wrong stop or put it in the wrong place. After "Save as" to another folder, the project's sound files are no longer found. The saved map provider is not read back correctly. The form can also be edited while an export is still running. Each of these should just work.

The grid editor uses one field, stopTypeSelectedIndex, for whichever combo is being edited. The SelectedIndexChanged handler updates it. When the door-warning cell is committed, the code reads the field as the warning choice. The field is never reset when an editor opens, so it still holds whatever was picked last, possibly in a typeOfPoint combo on another row. If the user opens a door combo and leaves it unchanged, the stop's type is overwritten with that stale index. Mono adds a second problem: it shows the combo at its first item, not at the cell's value. I will fix both where the editor is wired up. I will set the combo's SelectedItem to the current cell's value and seed stopTypeSelectedIndex from the combo's SelectedIndex. An untouched combo then reproduces the stop's own type. The comment on the field needs updating to say it holds the index of the combo that is open.

Cut-and-paste with copyWithRemoving inserts each buffered stop at rowCnt and then calls src.Remove(stop). Remove matches by Equals, and stops compare by value, so an equal stop standing earlier in the list can be removed in place of the one being moved. Within one route there is a second fault: inserting before removing shifts the indices. I will remove first, finding the stop by reference. I search from the end of src, which still finds the right object. If source and destination are the same list and the removed index lies before rowCnt, I decrement rowCnt so the stop lands where the user meant. How rowCnt advances for later stops in the buffer still needs a look.

The settings reader takes lastMapProviderIndex with ReadUInt16. The comment there says it must match what StoreSettings writes, which is probably a 32-bit value. A short read misplaces the value. I will read it as UInt32 and check that the writer really uses that width.

Sound paths under the project folder are stored relative, using relPathCode. RetAbsolutePath resolves them against projectFilePath. Both save dialogs assign the new projectFilePath directly. Any relative path then points into the new folder, where the wav files do not exist. Before projectFilePath changes, I will run every path through RetAbsolutePath: sndTrkFiles, each stop's currStopTrack and nxtStopTrack, and doorPreventFile. RetAbsolutePath already leaves null alone. The reverse conversion on save should then relativize only paths that really sit under the new folder. Rewriting paths after the move would be harder, because the old base is already gone at that point.

The export thread reads the project while the progress window is open, and the main form stays editable. I will disable the main form when the progress form is shown. A FormClosed handler on the progress form re-enables it, so every path that closes the window restores editing, including a stopped export. That is simpler than guarding each editing control.

Tests should pin down several cases. Cutting the last row and pasting after the first gives А, В, Б. Opening the door combo on a stop and ending the edit unchanged leaves STOP_ALWAYS_PREVENT_POINT in place, even after another combo was used. After "Save as" to a new file, the error check finds no missing files and projectFilePath is the new file. The main form is disabled while the export progress window is up and enabled again once an interrupted export closes it.